The player profile's Player section shows injury proneness, consistency and important-match consistency. When the data reader has not mapped one of these values, the profile should say "not mapped" instead of failing or showing a misleading number. Mapped values should read as High, Medium or Low in the same bands as the attribute colours, followed by the value out of 20.

The profile builds its Player text by passing player["InjuryProneness"], player["Consistency"] and player["ImportantMatches"] straight to GameText.Label. If a column is absent or holds DBNull, the profile probably fails or shows something meaningless, because Convert.ToInt32 throws on DBNull. I am defining GameText here with a single Label(object) that returns "not mapped" for null or DBNull. Otherwise it converts the value to an int and prints the band and the value, for example "High · 16/20". I return a string instead of throwing, because one unmapped hidden value should not stop the whole profile from opening. The call sites change to go through a Mapped(player, name) helper, which probably yields null when the column is missing.

The bands are 15 and above High, 11–14 Medium, and 10 or below Low. They are meant to match the attribute colours, which now come from LensAttributeRow.RatingColour, so I still need to check that the thresholds there agree. Tests should pin down null and DBNull giving "not mapped" and the boundary values 10, 11, 14 and 15. They should also check that a profile opened with no workspace still renders these lines.